When I delete a record in a master/detail registration form, only the main record is removed and its detail items are left behind as orphans. Deleting a record should also remove all of its items so the data stays consistent.

Right now the delete routine in frmCadastroBase builds a fresh object with NovoObjeto, sets its key from txtCodigo.Text through CallByName, and calls Excluir on it inside a Try. Nothing touches the detail side. Forms that override NovoDetalhe are left with item rows still pointing at a parent that no longer exists. The base form already has NovoDetalhe, PesquisarDetalhe and DetalheChave, so I reuse them. When NovoDetalhe returns something, I take the rows from PesquisarDetalhe for the current code. For each row I create a detail object, set DetalheChave from that row, and call Excluir on it. Only after that do I delete the parent.

Forms whose NovoDetalhe returns Nothing behave as they do today. I keep the item deletions inside the existing Try, so a failure there shows the same message box. One catch: if an item fails partway, the parent stays and some items are already gone, because there is no transaction here. A test should delete a parent that has several items and check that both the parent and all its items are gone. It should also check that a form without a detail still deletes normally.